The execution log entry constructor names its first parameter `errNum`. The name is cryptic and does not match how the value is described elsewhere in the API. It is being renamed to `errorCode`, a name callers must use whenever they pass it as a named argument. Several places in this file build warning entries with that argument, and they will stop compiling once the parameter is renamed. They need to use the new name and keep behaving exactly as before: warning entries with code 1 and the same messages, raised through the same events.

In this file, every warning sent to the execution log is built as an `AdmExecutionLogEntry`. The call passes the error number 1 by name, then `MessageType.Warning` and the message text by position. This happens in the sync warnings loop and in the remote mailbox disable and enable failure handlers. It also happens in the loop over operation warnings, in a handler built from `warningMessagedTemplate`, and in one more warning path earlier in the file. Because the first argument is named, these call sites are tied to the constructor's parameter name. Renaming that parameter to `errorCode` breaks every one of them at compile time, even though nothing about the values changes.

I plan to keep the named argument and just change its label, rather than drop the name and pass 1 by position. The name documents what the bare literal 1 means, and that clarity is why the named form was used. The named argument is followed by positional ones, which only compiles when it sits in its own parameter position. Since the parameter's position stays first, that ordering remains valid. I am not touching the error code value, the message type, the message formatting, or how the entries reach `OnExecutionEventOccur`. Other constructor overloads or callers in other files that use `errNum:` probably need the same rename, so a project-wide search is worth doing before building.

This is a rename with no intended behavioural effect, so the build itself is the main check. It passes only if no `errNum:` reference is left behind. A test worth keeping would trigger one of these warning paths, such as a remote mailbox disable that throws. It should assert that the raised execution log entry still has error code 1, message type Warning, and the formatted message text. That pins down that only the parameter name moved.